The 3D Measure dialog remembers its position when it closes, but it never reopens there, so users have to drag it back each time. It should reopen where it was last closed, and closing it should not call Close again.

When the window closes, the handler records its position into T and L. The note there says this has to happen before the model's Close command runs, and I keep that order. Nothing ever applies T and L back to Top and Left, so the stored values are never used. I'll add a small method that copies them onto the window and call it when the dialog opens. I still need to check where T and L are declared and what they hold before any close has happened, because a first opening should not land somewhere odd.

The same handler runs inside Closed and then calls Close() again. That only works if a repeated Close on an already closed window does nothing, and the window is already closed at that point. So I'm removing the call. A test should check that a reopened dialog gets the last position and that closing runs Model.Close only once.